Kill and kick votes currently carry over between rounds. A mafia kill vote cast in an earlier turn, such as one on a player the doctor then saved, can still count toward a later round's outcome. Votes should count only in the turn where they are cast, so that a saved player is not killed later by stale votes.

Right now, when the manager moves into the Assembly turn or back to the Mafia turn, it only resets each player's hasVoted flag. The killVotes and kickVotes collections on each player are never emptied. Say every mafia member votes to kill a villager and the doctor heals that villager. Those votes stay on the villager. Later votes on someone else then add to an old tally instead of a fresh one, so the saved villager could die in a later round. The fix is to clear kickVotes at the reset before Assembly and killVotes at the reset before Mafia, in the same loops that already clear hasVoted. That ties the clearing to turn changes and keeps it out of the tally logic.

For the test, every mafia member now votes for the spared villager, not just the first. That makes sure a real stale tally exists on that player. The doctor then heals them. In the next round the mafia pick the wizard, and the wizard should die. The test needs to pin down that the spared villager is still not dead after that Assembly and is still active when the next Mafia turn begins. A single mafia vote might never reach the kill threshold, so it would not expose the carry-over.